The boost icon hides correctly when its character is hidden, but it never comes back when the character is shown again. The icon should always follow the character's visibility, reappearing whenever the character becomes active, so players keep seeing boost events.

In LateUpdate, BoostEventController checks whether charactorTran's GameObject is active and calls SetActive on its own gameObject to match. That is the cause. When the character is hidden, the controller deactivates the object it lives on, so Unity stops calling its LateUpdate. Nothing is left running to turn it back on. Switching the check to OnEnable or a parent would move the problem elsewhere. So I keep the GameObject active and hide the icon by disabling its parts instead: every Behaviour except this controller, plus every Renderer and Collider in the children. I pass true to GetComponentsInChildren so inactive children are included.

A cached flag, starting at true, skips the work when the state has not changed, so it does not run every frame. That assumes the icon starts out fully enabled. Any other code that enables or disables these child components could clash with this, and that probably still needs a look. A test should hide the character and confirm the icon disappears, then show it again and confirm the icon reappears with its renderers and colliders working.